Event names passed to EventDispatcher are written as raw string literals at every listener and trigger site across the codebase, for example "MainCameraViewChange", "OnSplitScreenSwitchChange" and "UpdateCameraOrthographicRotate" in this camera component. A typo in any of them fails silently: the listener never fires and nothing warns. We want every event name defined once in a shared place and referenced from there. Then the compiler catches misspellings, renames are safe, and it is easy to find all the users of an event.

Right now this component registers three handlers in AddEvent and unregisters them in RemoveEvent, each keyed by a bare string. MainCameraViewChange takes no arguments, OnSplitScreenSwitchChange takes three bools, and UpdateCameraOrthographicRotate takes a float. The same strings are repeated elsewhere. The settings presenter, for instance, triggers "MainCameraViewChange" and "UpdateCameraOrthographicRotate" with ±90. Because the dispatcher matches on exact string equality, nothing ties these literals together except careful typing.

I will reference a shared event-constant class in the RsModules.Event namespace, adding that using directive here and in the other touched files. The key values must stay byte-for-byte identical to the current literals. Otherwise a listener that is converted and a trigger that is not yet converted would stop matching. I'm going to use const strings, not an enum or typed event objects. The dispatcher's API already takes strings, and an enum would mean changing it and every caller. Typed events would also be a much bigger redesign than this cleanup needs. The generic type arguments stay exactly as they are, because the dispatcher probably keys on both name and delegate signature.

The change also has to reach every file that adds, removes or triggers these events. That includes the settings presenter, the EDL toggle, the hint, alert, load and tooltip presenters, and the point-cloud item. I'll probably grep for any remaining string literals passed to EventDispatcher afterwards. A useful test is to trigger each constant and confirm the matching handler runs. That test should also cover the split-screen three-bool signature and the float rotate. A second check should confirm that RemoveEventListener with the constant really unregisters the handler.